Parsing item receipts from QuickBooks XML gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Expense amounts, item line quantity, cost and amount, group totals and nested group line values are all read with the user's locale, so a value such as "12.50" can come out as a different number or fail and stop the parse. QuickBooks writes these numbers in one fixed format whatever the user's locale is. Item receipts should give the same decimals on every machine. The same fix is going into the other list parsers.

Today every numeric field in the item receipt parser goes through Convert.ToDecimal(childNode1.InnerText) or Convert.ToDecimal(childNode2.InnerText) with no format provider. That means the thread's current culture decides what the decimal and group separators are. These are the expense line Amount, the item line Quantity, Cost and Amount, the group TotalAmount, and the nested group item line Quantity, Cost and Amount. The existing comments already say this: the conversion "uses the current culture and is not guarded", and a value it cannot parse throws out of the whole method, so the receipt being parsed is never added.

The XML numbers do not follow the user's locale, though. On a machine set to a culture where the period is the group separator and the comma is the decimal separator, "12.50" is probably read as 1250 rather than throwing, because the default number style allows group separators. That is worse than an exception, because a wrong amount flows on quietly. Other inputs may throw instead, and since none of these calls sits in a try block, one bad field drops the whole parse.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. I considered XmlConvert.ToDecimal, since System.Xml is already in use. But it is stricter about what it accepts, for example group separators, so it would change which inputs succeed as well as which culture applies. Keeping Convert.ToDecimal and only pinning the culture changes the one thing that is wrong and matches what the sales order, billing rate, employee and inventory assembly parsers are getting. Wrapping these calls in try/catch like the sales order parser does is a separate question about error handling, and I am not changing it here. The comments that describe the culture need updating to say invariant, while their remarks about the missing guard stay true.

This file has to import System.Globalization. The sales order, billing rate and inventory assembly files each gain that using directive. I still need to check whether this one already has it, and add it if not, or none of the new calls will compile. I also want to search the rest of the project for other Convert.ToDecimal calls without a provider that read QuickBooks XML, since more files are changing than the ones I am reviewing.

On edge cases: negative values like "-5.00" parse the same way under the invariant culture. Empty or missing text still throws, exactly as before, so behaviour for truly malformed data does not change. On machines already using a period for decimals, results should be identical. A value written with a comma decimal separator would now be misread instead, but QuickBooks does not emit that.

A test should set the current thread culture to a comma-decimal culture such as de-DE and parse an item receipt. It should include an expense amount, an item line with quantity, cost and amount, and a group line with a total and a nested item line. Then it should assert that each list holds the exact decimals, for example 12.50m and not 1250m. Running the same input under en-US should give identical values, so the test pins the results independent of the machine's locale.